On the welcome view, several page actions reach the request handler and go nowhere. The handler falls to its default branch, which only writes "not handled" to the trace log. Affected actions include connecting to a Wi‑Fi phone picked from the list, refreshing that list, and the screen actions: show screen video, refresh screenshot and save screenshot. Users click and nothing happens. Picking a listed Wi‑Fi device should connect to it. Refresh should return a fresh device list. The screen actions should capture the phone's screen, save it as an image in the configured screenshot folder, and report back whether that worked.

Today ProcessRequest in the welcome view switches on WelcomeActions and handles things like UPDATE_START and DISCONNECT_DEVICE. For CONECT_LIST_WIFI_DEVICE, REFRESH_WIFI_LIST, SHOW_SCREEN_VIDEO, REFRESH_SCREEN_SHOT and SAVE_SCREEN_SHOT it drops into the default branch. That branch only calls LogEx.TRACE, so the page never gets an answer. The pieces needed to handle these already exist: monitor.GetWifiDevices, monitor.ConnectedWifiDevice, ReconnectToDevice and ProcessResponse with Response.CreateNormalResponse/CreateErrorResponse.

For the Wi‑Fi pick, the page sends the device name as the json argument. I walk monitor.GetWifiDevices(false) and match on d.name. On a match I set isFromList, make it the connected Wi‑Fi device, call ReconnectToDevice and stop at that first match. An unknown name does nothing, which is acceptable for a stale list. Refresh calls GetWifiDevices(true), which probably rescans, and answers with the result. All three screen actions can share one path for now. A private helper grabs the image through ScreenShot.GetScreenShot(AdapterParent.GetApiLevel()) inside a using block, so the Image is disposed. It returns null when the phone gives no picture, and the caller turns that into an error response instead of throwing. The folder comes from UserSettings ScreenShot_FolderPath. If that is empty I use the temp path, and Directory.CreateDirectory makes sure the folder exists. The file is named with a yyyyMMddHHmmss timestamp and saved as PNG, and the path goes back to the page. Two captures in the same second would overwrite each other. That seems tolerable for a user-triggered action.

A test should pin a few things. An unknown Wi‑Fi name must leave ConnectedWifiDevice untouched. A null screenshot must produce an error response. A blank folder setting must fall back to the temp folder, and the file must actually land there.